The UI test classes each carry their own copy of the same small helpers. Every class opening the main window writes out the same create-show-pump steps. Several classes declare their own copy of the settings file path under /usr/share. Several also keep a private function that turns a list view's items into an array of their texts, under different names. When any of these needs to change, every copy has to be found and edited, and they can drift apart. I want one shared definition of each, used by all the test classes, with the tests themselves unchanged.

Right now MySqlTests declares a private SETTINGS_FILE constant pointing at /usr/share/DBExpose/DBExpose.txt. Its ShowMain news up F_MDIMain, calls Show, pumps the message loop, and then checks that the MySQL tab is selected. It also has a private ItemTexts that casts lvwTables or lvwColumns items to ListViewItem and returns their Text values. DBaseTests, SqlServerTests, StartAndOptionsTests and the Out module repeat the same pieces. Some use the name Texts for the list helper, and Out writes the cast-and-select inline inside an assertion. Out already has a Friend SETTINGS_FILE, so the path exists both as a module-level value and as class-private shadows of it.

The shared UI module already owns Run, Pump and Dialogs, so that is the natural home. I'll put Friend SETTINGS_FILE, ShowMain and Texts there. The other option would be to keep everything in Out, since its constant is already project-wide. But opening a form and reading list texts are UI-harness concerns, and Out is about export output. Moving the constant into UI and dropping it from Out also avoids a name clash between two modules. ShowMain returns the form after Show and Pump and does nothing tab-specific. Each caller then does its own tab selection or assertion: MySqlTests asserts the "  MySQL  " tab, DBaseTests picks tpgdBase, and SqlServerTests sets SelectedIndex 1 or 2. The test wrappers stay, so only their first three lines collapse into one call.

Call sites become UI.Texts. I qualify them explicitly so that a leftover private Texts can't silently shadow the shared one. SETTINGS_FILE stays unqualified in MySqlTests, StartAndOptionsTests and Out, because a Friend member of a module is visible project-wide. I still need to check that no other test file declares its own SETTINGS_FILE, since that would shadow the module one. I also need to check that nothing else still references ItemTexts or the old per-class Texts.

This is a pure refactor, so the existing tests are the check. The MySQL, dBase, SQL Server, start-up and output tests should assert the same table and column names in the same order. They should also see the same dialog counts, such as one splash screen, and the same settings-file contents. Ordering matters for Texts because the assertions compare sequences. The helper must preserve item order and should not sort.